The Shtrih receipt printer does not fit the Shtrih-M register well. Sell receipts leave out each ticket's INN, agent type and item type, and the receiptItemType argument is ignored. The cash drawer balance always reads 0. Barcodes print as plain text. Encashment settings are dropped. Shifts are closed without checking their state, and an expired shift is reported as closed. Acquiring-terminal slips print as one unformatted block. The driver is created only when Initialize runs, so a construction failure gets no clear report. The printer should drive the Shtrih-M adapter's own operations so that fiscal data and printed output come out right.

Today ShtrihReceiptPrinter drives the register through a field named `_atolDriver`, and its calls follow the Atol style. A receipt is built step by step: OpenReceipt, then RegisterPosition for each ticket, RegisterPayment, and CloseReceipt. Each position carries only a name, price, a quantity of 1, discount and a tax type from IntToTaxType. So INN, agent type and item type never reach the device, and the receiptItemType argument goes unused. GetCashSumInCashDrawer returns a hard 0. PrintBarcodeImage prints the barcode through PrintString. SetEncashmentParameter is empty. GetShiftState treats only ShiftState.Open as open, and CloseShift calls the driver whatever state the shift is in.

The register has receipt-level operations that take a whole receipt, so I plan to rebuild the class on those rather than fix each step. PrintSellReceipt will build a Receipt whose Ticket entries carry price and discount as decimals, the title from GetTicketPositionText, the INN, the agent type as an int, and an item type. The item type is parsed from receiptItemType: "Service" maps to service, and anything else, null included, maps to product. A commission above zero is added last as a service ticket with no INN and agent type 0. Return receipts keep only price, discount and title. The correction receipt becomes a single CorrectionInfo holding the basis, date, type, document number and the order's total PaymentSum, with no per-ticket positions. For the close type I cast the order's PaymentType to TypeClose by number. That only works while Cash is 0 and Electronically is 1 in both enums, so the cast needs a comment.

I want the driver created in the constructor, built once with the COM port and 115200 baud. If that throws, the constructor must not throw: it raises Error and logs a warning tagged shtrih-error, and the field stays null. Initialize then tries the creation again and asks the driver to check the device. That replaces the old Open call and ServiceStartupCheckers, which cancelled any document left open. I need to confirm the adapter's CheckDevice covers that recovery, or decide whether to keep an explicit cancel. Dispose closes the driver, reports a failure through Error as well as the log, and still rethrows.

CloseShift will read the shift state first. It closes only an opened or expired shift, and otherwise throws with the driver's description of the state. GetShiftState passes the adapter's opened flag and opening time straight through. Cash in and cash out, the drawer balance, encashment, feeding, X-report and last-receipt copy all map onto matching driver calls, with decimal conversions where the adapter needs them.

Several hooks have no counterpart here. OperatorLogin, BeginNonFiscalDocument and EndNonFiscalDocument become no-ops, and PrintInternalPicture stays one. Without a cut command, the cutting line is a fed line, a text marker, and another fed line. BeginOrderInReceiptPart uses that cutting line and EndOrderInReceiptPart feeds one line. Barcodes and QR codes go through the adapter's barcode parameters, and the QR code keeps its scale. For the terminal slip, I collapse runs of spaces, split on CRLF and print each trimmed line. Text broken only by LF stays one line. The namespace imports move to the adapter's Enums and Models, the pictureNumber constructor argument goes away, and every caller that passes it needs checking.

Tests should pin down several things. The item-type mapping, including null. A commission of zero adds no ticket, and a positive one lands last as a service item. The TypeClose cast for cash and card. CloseShift throws for any state other than opened or expired. Terminal-slip splitting and space collapsing. The feed, marker, feed order of the cutting line. And the constructor raises Error instead of throwing when the driver cannot be built.